The ten-box purchase in the garden box shop needs two guarantees. The "ten boxes" choice should be unavailable when the player cannot afford it; today it still looks tappable with only 100 coins. Buying ten should take the right coins. Separately, leaving the makeover and coming back into Put with nothing selected must not let a rock slot accept a placement.

The garden tests check the outcome of a ten-box purchase (ten open boxes, ten items owned) but never the coin balance. Starting from 3000, the balance should land at 1000, and I want that pinned. The box choice page test expects Select10 to be a plain button even with 100 coins. A single box costs 200 there, so ten can't be affordable. I'll make the test expect it disabled and fix the shop so the button tracks the coin balance, probably wherever the page refreshes its buttons. That way the page never offers a purchase it must then reject.

In the makeover test, tapping Rock0 is already refused right after a placement. The risky path is closing MakeOver twice and reopening Menu/Put. Selection state such as the copied place data may survive that trip, so a stale item could still be placed. The fix probably clears the selection when Put opens. The test should then assert that tapping Rock0/Rock0Btn is refused. The puzzle tests are being tightened in the same pass, with reset and course-clear timing.